After the old Spider-Man controller latches onto a wall, it never settles. In every physics step it keeps pulling the body toward the wall and starts a fresh stick routine. That leaves the climb state unstable, and stickToWall never reports the hero as attached. Once the stick has taken hold, the hero should count as stuck and the repeated pulling should stop. Jumping off should cleanly cancel any stick still pending, so the wall can be caught again later.

Today FixedUpdate runs the pull and a new StickToWall whenever stickToWall is false and canStickAgain is true. Once forward() succeeds, nothing in this class ever clears canStickAgain or sets stickToWall, so the pull and the coroutine start every physics step with no end. StickToWall itself waits 0.2 s, turns gravity off, aligns up with the wall normal, sets WallClimb and switches the camera target, then returns. I plan to let the coroutine finish the job. After aligning, it waits 2 s more, then clears canStickAgain and sets stickToWall. That makes the FixedUpdate condition false, and the pull stops. I prefer this to flipping the flags inside FixedUpdate on the first pass, because the pull needs time to actually bring the body to newposition. The coroutine already owns the "now attached" moment.

The risk is the many StickToWall coroutines that have piled up, one per step. Any of them could fire late and set stickToWall back to true after the player has left the wall. So ResetGroundData now calls StopAllCoroutines before it makes the body upright and starts the push window. I still need to check that nothing else in this behaviour relies on a coroutine living through that reset. A test should pin down several things. stickToWall is still false right after alignment and true about 2 s later. The body ends near newposition. Pressing X clears both stickToWall and WallClimb. A later forward() against a moved building computes a fresh newposition.